Host names in a cluster are case-insensitive, but nothing checks that a saved configuration still loads when its file writes the host names in a different case, for example after hand-editing or coming from another tool. If that matching breaks, virtual switches and networks could attach to no hypervisor without anyone noticing. The save-and-load test should also cover a file whose host names use another case.

The existing test in ASavedConfigurationLoadsBackWithItsVmNamesResourcesAndNetworks saves the configuration queried from a two-host cluster, changes it, and loads it back. It then checks that Shown() equals the saved text and that the VM names, resources, networks and switches are all there. Every file it loads was written by the same code that reads it, so host names always match in case. Whether LoadXmlConfiguration resolves Host and HostName attributes to hypervisors without regard to case is never exercised. I believe the loader already compares case-insensitively, but I still need to check that, and if it does not, this test will show it. Since no production code changes here, the work is coverage only.

I want to take the file the test has just saved and rewrite its Host and HostName attributes with ToUpperInvariant through XDocument, rather than write a fresh fixture. That way everything else in the file stays the same. Before reloading I record configuration.Validate() as strings, then load the uppercased copy from the test folder, waiting on Timeout. The test should pin down three things: the validation results are unchanged, every virtual switch's HypervisorId names an existing hypervisor, and Shown() still equals the saved text. The switch check matters most, because an unmatched host would otherwise leave a switch orphaned without a visible error. I also extend the summary to mention the case variation.